Several data table row classes report wrong text for their list-valued columns. Asking an item row for its name, description, effect types or effect values, either by column index or by column name, returns a type name such as "System.String[]" instead of the cell's contents. The row's own ToString summary has the same problem. The same fault appears in the buff, mod, equipment and other row classes. Anything that reads rows as strings, such as debug output, lookups or editor display, gets useless text. These accessors should return the actual values, joined in a readable, predictable form.

In the item row, the two string accessors use one switch on a column index and another on a column name, and both call ToString() on every field. They cover _name, _des, _fxType and _fxVal. The ToString override builds its "{field : value}" summary the same way. That works for scalars like _itemUID, _price and _rAtk. But _name, _des, _fxType and _fxVal are probably array fields now. On an array, ToString() gives back the runtime type name rather than the elements. That is why callers see "System.String[]" or similar where the data should be.

My fix is to build the text with string.Join in all three places, so that the index path, the name path and the summary agree. I use "|" for _name, _des and _fxType and "," for _fxVal. Those separators probably match how the sheet cells are split on import, but that still needs a look. I could write a shared helper, but string.Join is already there and keeps each generated row class standalone. The same edit goes into the sibling rows: BuffDataRow, ModDataRow, the equipment row (including its _mod field) and the other row classes with name and des columns.

There are edge cases. If an array field is ever null, string.Join throws instead of printing something, so I need to check that the fields are always initialised. An empty array gives an empty string, which is fine. An element that itself contains the separator makes the joined text ambiguous. If _fxVal holds floats, each element's ToString depends on the current culture, so "," as the separator could clash with a comma decimal separator.

A test should build a row with known arrays and assert three things. The index accessor and the name accessor must return the same joined text. ToString must contain it. And no output may contain "System." type names.